The authorization enums lack several member names that calling code already uses for permissions and permission statuses, so that code does not compile. These names need to exist, and no existing member's value may change, since stored or serialized values depend on them.

The permission enum currently ends at ReadPhoneState, and the status enum ends at NotDetermined. Both rely on implicit numbering, and neither has the extra names the callers expect. The same names are already appended in the token, device, card-activation, opt-in, banner and affiliate enums, so I am fixing it here in the same way. Renaming every caller would be a wider change, so I append the missing names after the last member instead. New names that mean something new get explicit values placed after the existing range, so the implicit values of older members stay the same. READ_PHONE_STATE is only a different spelling, so I make it an alias of ReadPhoneState.

Aliases have edge cases. A switch cannot use both READ_PHONE_STATE and ReadPhoneState as case labels, and ToString on that value may return either name. NotDeterminated looks like a misspelling of NotDetermined, but I give it its own value. Whether callers mean the same state still needs checking. Tests should pin the values of the existing members, confirm that each alias equals its target, and check that no two new non-alias members share a value.